A deploy rule object goes stale or wrong in three ways. After it refreshes, its editable state is still the old one. If converting one item fails, later reads quietly return a half-filled item list instead of trying again. With more than one pattern, the pattern text carries a stray trailing space. All three should behave correctly so callers get accurate rule data.

The refresh path sets _spec, _metadata and _itemList back to null so each one is rebuilt from the server on next read. _editable is also a lazily kept value, but it is left alone, so a rule refreshed after a change can still report its earlier editable state. I'll null it with the others. In ItemList, the array goes into _itemList before its items are converted. If ConvertToVIObject throws partway through, the caller gets a DeployAutomationError, but _itemList is already non-null and holds nulls. Every later read skips the null check and returns that broken array. So I'll fill a local array and store it in _itemList only once every item has converted. A failure then leaves the cache empty, and the next read tries again.

The pattern string writes the first pattern as "attribute=pattern". Each later one uses a format with a trailing space, so "a=x,b=y " comes out. That is uneven and probably breaks callers that compare or split the string, so I'll drop the space. Tests should check three things. Two patterns should give exactly "a=x,b=y" with no spaces. A read after a failed conversion should try again rather than return nulls. After a refresh, the editable value should come from the new spec.